The mileage entry service handles the distance PUT request twice: one handler named `PUT` and one named `Put`, in separate parts of the same partial class. This makes the route ambiguous and can probably stop the module from registering cleanly. Saving a location-pair distance should have exactly one handler.

This part of `MileageEntryService` has a `PUT(MileageDistancePutRequest)` method. It calls the `JobMileageLocationCombinatiponAdd` procedure with the user's id as `ResourceId` plus `LocationA`, `LocationB` and `Distance`. It adds a `RecId` output that it never reads and always returns true. Another part of the same class already has `Put` for the same request type, and its comment explains that the procedure name is spelled the way the database defines it. The service framework probably matches handler names without regard to case. If so, two handlers bind to one request, and which one runs, or whether the host starts at all, is unclear.

I'm keeping the conventionally cased `Put` and deleting `PUT`. That matches how the other duplicated handlers are being consolidated across the partial files. Before I delete `PUT`, I still need to confirm that the remaining `Put` passes the same parameters and also declares the `RecId` output. The procedure expects that output, and leaving it out could make the call fail.

A test should build the module host and send one distance PUT. It should then check that the request reaches the single remaining handler, that the procedure is called once, and that the result is true.